The automatic worker thread names activity types its own way: AutoNewJob, Script, DotNet, Sleep, Manual and so on. These names do not match the shared ActivityType enumeration in DalsaTix.Core.Model.Enumerations, which uses names such as StraightThroughActivity. As a result, the worker does not line up with the model that the rest of the system shares. The worker should refer to activity types by the shared enumeration's names. Early execution, dispatch to each executor, and error reporting must behave exactly as they do now, so that any job activity is handled the same way after the switch.

The worker thread uses the activity type in four places. First, a long chain of equality checks picks which types count as early execution. Sleep, Manual and the routing types are left out of that chain on purpose. Second, a switch in the dispatch method sends each type to its executor, such as ExecuteCreateNewJob, ExecuteScript or ExecuteNetScript. Third, each executor seeds a local activityType that the exception processor later receives. Fourth, one check routes DotNet and WebService through the SDK activity service before dynamic complex values become arrays. All four use names like AutoNewJob, SynchronousSubFlow, JobVariable and Manual.

The problem is naming. The shared model enumeration uses a different scheme, as StraightThroughActivity and the StraightThrough alias show. The worker should speak that vocabulary. I plan to move every reference one-for-one. AutoNewJob becomes CreateNewJobActivity, SynchronousSubFlow becomes StraightThroughActivity, SynchronousNestedFlow becomes EmbeddedStraightThrough, Manual becomes OrdinaryActivity, JobVariable becomes JobVariableInfoActivity, CSharpScript becomes CSharpActivity, VBDotNetScript becomes VBNetActivity, DataAccessService becomes DataAccessActivity, and the rest gain the Activity suffix. The sibling worker that handles the Garrotix and CCM activities needs the same treatment: GarrotixSignDocumentsActivity, CCMComposeActivity and CCMDistributeActivity. The mapping for each name still needs a check against the enumeration's documentation, so that none of them points at a neighbouring member by mistake.

One alternative the enumeration itself suggests is to add an alias for every old name, the way StraightThrough = StraightThroughActivity already works. Then the worker could stay as it is. I do not want that here. An alias per worker name would double the enumeration's surface, and callers would have two spellings for one value. A single consistent set of names is the goal. The existing alias can stay for its own callers.

RunEmbeddedProcess and Artificial do not change name in the worker, but they have to exist in the shared enumeration. I am adding them there with explicit values, RunEmbeddedProcess = 160 and Artificial = 161, together with Bridge, SwitchBlock, DataMatch, WorkType, DMS and Messaging, numbered 162 to 167. These numbers must not collide with values the enumeration already assigns, and anything persisted or exchanged by number must still decode to the same member. Both points need a look before I commit to the values.

The behaviour must not move. ExecuteNetScript still defaults to the C# type and picks the VB type for any nonzero scriptType. Both straight-through variants still go to ExecuteSynch, and ExecuteSynch still reports the plain straight-through type. ExecuteSleep still runs unawaited on clones. The ordinary (manual) type still raises InvalidAutoActivityType, and the Artificial case is untouched. ExecuteDotNet's fallback activityType stays the DotNet member. The early-execution chain keeps exactly its fourteen members and still leaves sleep, ordinary and the routing types out. The comments that still say "Manual" and "DotNet" read fine, but I may align them.

A test should pin down dispatch and the early-execution set. Each automatic type should reach its executor, with VB routed to the script path with 1 and C# with 0. The embedded straight-through type should land in ExecuteSynch. The ordinary type should produce the invalid-type exception. A second test should confirm that the early-execution predicate is true for the fourteen listed types and false for sleep, ordinary and artificial. A last check should confirm that the SDK conversion branch fires only for the DotNet and WebService members.